The date entry control currently shows its value as a Western date (yyyy/MM/dd), but our users read dates in the Japanese era form used elsewhere in the application, e.g. 令和 06年04月01日. The box should display the era date while still accepting yyyy/MM/dd, era and digit-only input.

Right now the _My日付 setter writes the value into TextBox1 as value.ToString("yyyy/MM/dd"), or an empty string when the value is New Date. It guards the write with NotChanging so the text change does not feed back as input. The parsing side already reads era forms such as R06/04/01 and 令和6年4月1日, plus digits alone. So the display is the only part out of step. I'll route the formatting through the existing era helper, fc.d日付関係.__和暦YMD_MyDate内部用, rather than build era strings inline here. That keeps one place that knows the 令和 06年04月01日 layout.

The empty case matters. The old code handled Date.MinValue itself, and I still need to check that the helper returns "" for New Date, or an empty box will show a bogus era. I also have to confirm that the text the helper produces parses back to the same date when the box is left. Otherwise leaving the box unedited would refuse its own text. Since yyyy/MM/dd input must still be read, the summary should list it among the accepted forms. A test should set a date and check the era text, set New Date and check the box is empty, and round-trip the formatted text back to the same value.